In FacebookOperations, the login callback handlers store the GameObject that should receive the callback message in a local variable named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so a reader can easily think the message goes to this component's object. The local should get a name that says it is the callback target. Behaviour must not change.

Two places in FacebookOperations handle login callbacks the same way. Each pulls a target out of `loginCallback`, coerces it to GameObject when needed, and reads the callback name, coercing it to a string when needed. It then calls SendMessage on the target with DontRequireReceiver. The problem is the local's name, `gameObject`. Inside a MonoBehaviour that name already refers to the component's own object. A reader, or a later edit, could easily confuse the two and send the message to the wrong object.

I'm renaming the local to `callbackTarget` in both handlers. I'm not reaching for `this.gameObject` elsewhere as a workaround, because the local's name is the confusing part. The coercion, the cast and the SendMessage arguments stay exactly as they are. The compiler will not catch a use I forget to rename, because `gameObject` would still resolve to the component's own property. Nothing to test beyond confirming login callbacks still reach their targets. Similar name cleanups are happening in other scripts.